When the cleanup step deletes temporary downloaded files, one file that cannot be deleted (locked, permission denied, already gone) throws and aborts the whole pass. The cleanup should keep going through the remaining files and report which ones failed and why.

Right now the loop over the temp files builds a FileInfo for each name, reads its Attributes, and either deletes it directly or first clears the ReadOnly bit with an XOR and then deletes it. NEF files are skipped unless tempdownloadnefs is true. None of this is guarded, so an exception from Attributes, SetAttributes or File.Delete ends the loop and leaves the remaining files in place. An IOException from a file held open elsewhere is probably the usual cause, along with UnauthorizedAccessException or the file vanishing between listing and deletion.

I'll put the per-file work inside a try and catch Exception, so one bad file costs only that file. Wrapping the whole loop would still stop at the first failure. The catch appends "Could not delete " plus the path and e.Message to the existing err string, one line per file, which matches how err collects messages here. A test should lock one temp file, run cleanup, and check that the other files are gone and that err names the locked file.